The arithmetic helpers in ArithmeticEvaluator (Subtract, Multiply, Divide, Remainder) use single-letter parameters d, e, s and x, and the letters are not even consistent. In Subtract and Multiply, s means "check overflow" and x means "treat as unsigned", but in Divide and Remainder s means "unsigned". This makes the code hard to read and review and easy to misuse. Please give the operands and flags clear, consistent names across all four helpers, with doc comments to match. Behaviour must stay exactly the same.

Today these four private helpers take operands named d and e plus one or two bool flags. Subtract and Multiply take (d, e, s, x): s turns on checked arithmetic and x makes the integer operands be read as uint or ulong. Divide and Remainder take only (d, e, s), and there s picks the unsigned reading, because division and remainder have no overflow flag. So the same letter means two different things within one partial class. The doc comments have to explain this, and the Divide comment says outright that "here s selects unsigned operands". Anyone comparing the four methods, or adding a fifth, has to keep that in their head.

The fix is a rename and nothing else. The operands become left and right. The overflow flag becomes checkOverflow. The unsigned flag becomes unsigned in all four methods, so Divide's and Remainder's old s turns into unsigned, not checkOverflow. Parameter order stays the same everywhere. Positional callers keep binding the same values to the same slots and need no edits. I should still search for any caller that uses named arguments such as s: or x:, since those would stop compiling. The name unsigned is not a C# keyword, so it works as an identifier.

Reusing left and right for the parameters clashes with the locals of those names in the Single and Double branches. Those locals hold the converted float or double values, so I'll rename them leftValue and rightValue. That keeps the parameter names simple and matches what the locals actually hold. In Multiply's Single branch there is also a needless float product temporary. I'll drop it and return new SingleValue(leftValue * rightValue) directly, as the other branches do. The result type is float either way, so nothing changes.

The doc comments and inline comments need the same treatment. Subtract's summary should describe left - right with checkOverflow and unsigned. The note on the Int32 branch should describe unchecked 1u - 2u wrapping to 0xFFFFFFFF (read as -1) when unsigned is set, and OverflowException when checkOverflow is set. Divide's summary should say there is no overflow flag and that unsigned alone decides how operands are read. Remainder's note should say the width comes from left's type code and right is converted to it, and that the signed result takes the sign of left.

Some behaviour is easy to disturb by accident, so it must stay as it is. In the UInt32 and UInt64 pointer cases, the pointer operand is whichever of left or right already has the common type code, found by comparing left.GetTypeCode() to typeCode. The same ternary has to survive with only the names changed. The checked/unchecked nesting, the casts back to int or long, and the unsigned conversion through ToUnsignedValue for the floating cases all stay as they are. Remainder still switches on the left operand's type code alone, not the common type.

Because this is meant to change nothing, tests should pin down behaviour at each flag combination. Subtract on Int32 with unsigned set and overflow checking off should give -1 for 1 - 2, and with checkOverflow on it should throw OverflowException. Multiply should behave the same way on overflow. Divide with unsigned true versus false should differ for negative inputs, and integer division by zero should throw DivideByZeroException. Remainder of -7 by 3 signed should be -1. A pointer subtraction case should confirm the element type still comes from the operand that carries the common type code.